The card shown after picking up loot is sometimes the wrong skill. It only comes out right when the deck happens to map each position to itself; with any other deck order the player sees, and gets, a different card from the one that was looted. Separately, the rare-card highlight and recording tag fire on ordinary draws when the current level is 0. Both should reflect what was actually found.

In setCardFromLoot I currently treat lootScript.lootIndex as a deck position and look up deck[lootIndex] before indexing skillCardLevels. But the pick methods store something else in lootIndex. The comment already in that method says it holds a level-array or bonus index. For skill loot, pickSkillCard puts the skill's index in skillCardLevels there. So passing it through deck gives the wrong skill unless deck is the identity. I'll use lootIndex directly for both cardIndexNum and the skillCardLevels lookup. I still need to check the bonus path, because lootIndex means something different there, and make sure setCardFromLoot is only reached for skill loot. I won't go the other way and make the pick methods store a deck position, since the skillCardLevels index is what the card display actually needs.

The highlight check assumes currentLevel sits in one of three bands. Its first condition, currentLevel < 8, also catches level 0 and anything below it, so a draw of 3 there is treated as rare. I'll require currentLevel > 0 for the two lower bands and let levels below 1 fall into the top-band test, where a must equal 5. That is probably right because draws below level 1 are not limited to the low band, but I should check that against how a is rolled. A test should use a deck that is not the identity and check that the looted card matches the skill that was picked. It should also check that at level 0 only a draw of 5 triggers doMoment.